The relationship fixup between plantillas de impresión and their template types refers to members under names that do not match the related classes' current names. It uses an `Id` on the type where the key is `IdTipoPlantilla`, the collection `PlantillasImpresionesDocs_Tipos1` where it is `PlantillasImpresionesDocs`, and the back-reference `PlantillasImpresionesDocs_Tipos` where it is `PlantillasImpresionesDocs1`. The fixup code needs to use the names the model actually exposes. Linking, unlinking and key synchronisation must keep their current behaviour, so both sides of the relationship stay consistent.

Today the `IdTipoPlantilla` setter compares the incoming value with `PlantillasImpresionesDocs_Tipos.Id`. When they differ, it drops the linked type. The navigation fixup removes the record from the previous type's `PlantillasImpresionesDocs_Tipos1`, but only if the record is in that collection. It adds the record to the new type's `PlantillasImpresionesDocs_Tipos1`. It then copies `Id` back into `IdTipoPlantilla` when the two differ. The collection-changed handler sets `item.PlantillasImpresionesDocs_Tipos = this` for new items. For old items, it clears that member only when it still points at this instance. All of these names appear to be out of step with the related classes. This looks like the same drift seen in the other entity files, where reverse collections and key properties were renamed.

I want to keep the logic exactly as it is and only point each reference at the right member. The key comparison and the key write-back must use the same property, `IdTipoPlantilla` on the type. If only one of them changed, the re-entrant setter would see a mismatch and null the link it had just created. The comment's example, where a type with key 5 sets the record's key to 5 and the check then sees 5 == 5, only holds if both use the same name. The `Contains` guard before `Remove` stays. So does the `ReferenceEquals` check in the handler, which stops an item that was already moved to another owner from being cleared.

The handler is odd. It iterates `PlantillasImpresionesDocs_Tipos` items and assigns `this` to their `PlantillasImpresionesDocs1`. I still need to check which class owns that handler and that `PlantillasImpresionesDocs1` really is the back-reference of type `PlantillasImpresionesDocs`. Nearby comments still say "Id", so I will reword them to match. Other entities that navigate to these types probably need the same renames, and I should look through them.

A test should assign a type to a record and check three things. The record's `IdTipoPlantilla` should equal the type's `IdTipoPlantilla`. The record should appear once in the type's `PlantillasImpresionesDocs`. The navigation should still be set after the key write-back. Reassigning to a second type should remove the record from the first type's collection. Setting a different key should clear the navigation. Adding and removing items in the collection should set and clear `PlantillasImpresionesDocs1` only on matching references.